The company reset screen in Brinevex.Storage.Local.Views no longer matches the application service's reset call or the dialog type names it uses, so it does not build. Resetting a company should still fully reset the database, show the "reset completed" information dialog, and then restart as before.

Right now the view calls applicationService.ResetDatabase() with no arguments, after a Thread.Sleep(500), inside a try/catch. On success it shows the completion message with DialogType.Information, and only then restarts. Elsewhere the reset method now probably takes two boolean options, and the dialog type member is now called Info. That leaves this view calling a signature and an enum member that no longer exist. I still need to check what each of the two flags controls. My working reading is that a company reset is the broadest reset, so passing true for both keeps today's behaviour. Adding a separate overload instead would hide which choice this screen makes.

The dialog change is only a rename. The message keys, title, OK button and the restart after the dialog stay as they are. I should look for other callers of ResetDatabase and other uses of DialogType.Information so they move to the same names. A test should confirm that a company reset passes both flags, and that the restart happens only on the success path, after the completion dialog returns.